When a sale return invoice is saved but has no receipt stock operation linked to it yet, the stock balance check against that return comes back empty, as if there were no stock. The check should still see the full balance then, leaving out only the return's own receipt when one exists.

The query reads the stock rows from #SK and drops any whose GOperID matches the GRecieptStockId on the return invoice identified by @GSaleReturnFactorMasterID. It does this with NOT IN over a subquery. If that master row exists but its GRecieptStockId is NULL, the subquery returns a single NULL. NOT IN against a list holding NULL is never true, so every row is filtered out and the balance is empty. Mapping GOperID to the zero GUID with ISNULL only handles NULLs on the outer side and does nothing for this case. If the master row is missing, the subquery is empty and every row passes, so that case already works.

The smallest fix is to add GRecieptStockId IS NOT NULL to the subquery. A NULL receipt id then drops out of the list, and the filter behaves as if there were no receipt to exclude. Rewriting it as NOT EXISTS would also work, but it changes more of the string-built SQL for no gain. The SefareshNo and RadyabiNo filters stay as they are.

A test should cover three cases. A return whose GRecieptStockId is NULL must give the same rows as an unfiltered query. A return with a set receipt id must drop only the rows whose GOperID equals that id. A missing master row must keep every row.